Commands built with AdvancedCommand across the GUI and device screens pass a range of unrelated error-handler types: Shared, RemoteUser, Overlay, Database, Logging, CommandFailure and others. The result is that the same kind of user-action failure is reported differently from screen to screen. A button-press failure should be reported the same way everywhere, by showing it to the user on an overlay.

In this rotary tambour configuration view model, DividerInstallModeCommand and ShelfInstallModeCommand each build an AdvancedCommand with info.ErrorHandlerFactory, a ConditionLocations value (RemoveDividers and InstallShelfDividers) and HandlerType.Shared. Their execute delegates only set mUserSelectedDividerInstallMode, to false or true, and then call FinishCommandExecute. Elsewhere, comparable commands use HandlerType.RemoteUser, Overlay, Database, ValidationException, SelectionChanged, MoveStateMachineToErrorState, Process, Logging or CommandFailure. Because of that, failures in plain UI buttons go through handlers that were probably never meant for UI input. I am moving every one of these to HandlerType.DisplayOverlay.

I will not invent a per-screen mapping. I keep each ConditionLocations value, the writeToFile flags and the delegates exactly as they are, so the only thing that changes is which handler the factory produces. Other files need the same swap. Some of them also change their using GuiShared.Events line to using static GuiShared.Events, which is worth a compile check. A test should confirm that both install-mode commands are built with DisplayOverlay and that execution still stores false for the divider button and true for the shelf button.